When a calibration command (SGCK) is received more than once before the calibration tool posts its results, the gateway handles the results wrongly. A single posted result can be sent once for every pending command, and a later result can go unsent. Each posted result should be sent exactly once as an SGCK data message, in the order the results arrive, for as long as some command is still inside its timeout. This matters because operators often start several calibrations in a row.

Today every StartMonitoring call takes its own count of the adjustment history and starts its own task. That task polls every second until its Timeout. When the count grows, it sends history[history.Count - 1] and stops. With two SGCK commands pending, there are two tasks. When one result is posted, both see the count go up, so both send the same last entry and both stop. The next result then has no watcher, and one result is the most any watcher can send. The cause is that each call keeps its own snapshot and its own loop, with nothing shared between them.

I plan to keep one shared queue of deadlines, one per call, and run a single watch. Only the call that finds the queue empty sets the shared known count and starts the task. Later calls just add their deadline and return. On each poll, under the lock, the watch first drops expired deadlines. It then matches new entries from history[_known] onward to the oldest remaining waits, sending each entry once and dequeuing its wait. After that it advances _known to history.Count, so results posted while no wait is open are skipped. When the queue is empty the watch ends, and the next SGCK starts a fresh one. If polling throws, I clear the queue so a dead watch cannot leave waits that block a new one. The history lookup at the start of StartMonitoring stays outside the task, as it is now.

The test should send two SGCK commands, each replying with a success. It should then post "Hall" and "Lobby" one at a time and check that each post adds exactly one sent message carrying that project name, with no duplicate.